The regression class carries a private helper that sums the squares of each X column. Nothing in the computation path uses it, so it is dead weight that readers have to puzzle over. Clean it up without changing any regression results.

The private method GetXsumsSquared walks m_Xvars column by column and returns an array holding the sum of squared values for each column, or null when m_Xvars is null. It is private and, as far as I can tell, nothing in the class calls it. The fit and the SSE/SST/SSR calculation described in the nearby doc comment do not depend on it. It also calls System.Math.Pow for a plain square, which adds noise for anyone reading it.

I could wire it into some statistic, but no feature needs it, so deleting it is the honest fix. Because it is private, the only thing to confirm is that no other member of this class references it. A search for the name should come back empty and the build should still pass. Existing regression tests should keep giving the same coefficients, R2 and SSE. No new test is needed, since no behaviour changes.